When the saved user key file cannot be read, because it was written on another machine or under a different key container, decryption fails and the error only surfaces in Main's catch. Instead, the user should simply be asked for the key again.

Right now the read path opens an RSACryptoServiceProvider on the same named container as StoreUserKey and calls Decrypt(enc, false). If the container differs, or the file came from another machine, Decrypt throws. The exception runs up to Main, which logs it, and the user is never asked for the key again. A stale key file is an expected situation, not a fault, so I want it handled where it happens.

I'll catch only CryptographicException around the Decrypt and the UTF-8 decoding. I'll log it through _logger as an Error with MethodBase.GetCurrentMethod() and return null. Other failures, such as file I/O, still propagate to Main as before. Handling this in Main would be too coarse, because there it cannot be told apart from other errors. I still need to confirm that every caller treats null as "no stored key" and prompts. I also need to check that this class has a System.Reflection import. A test should show that a file encrypted under a different container gives null plus a logged error, and that a normal store-then-read round trip still returns the original text.